A new turret whose DeathPrefabs list is empty never finishes dying: it is not taken off the level's enemy list, its death callback never fires and its object stays in the scene. With several death parts it may report more than once. Every turret should die exactly once, whatever parts it has.

In TurretNew_Controller's death handling, removal from EnemiesInLevel, the DeathCallback invocation and Destroy(gameObject) all sit inside the loop over DeathPrefabs. With zero parts none of that runs, so the turret lingers and nothing hears of its death. With two parts the removal and the callback sit inside each iteration. The callback is guarded by !dead, but I still need to check whether dead is set before a second pass, so the double report is only probable. The factory in EnemyPrefabs even notes that its death "needs one" part, which works around the bug rather than fixing it.

I'm moving the list removal, the guarded callback and the Destroy to after the loop, so each runs once however many parts there are. The loop keeps only spawning and scattering the parts. The prefab comment no longer needs its caveat. A test should build turrets with 0 and with 2 parts, kill each with heavy damage, and assert that the object is gone and the callback counted exactly one death.